The coordinate-mapping extension class for `ICoordinateMapper` has piled up many interchangeable aliases for the same few conversions. Some have unclear, hash-like names, and some read like the opposite conversion, such as an x-to-time method called `PixelToValue`. This makes the API hard to learn and easy to misuse, and every alias has to be kept working. Trim the set so each conversion keeps a smaller, clearer group of names, move any callers to the names that remain, and keep behaviour identical for all retained methods.

Each alias in this static extension class is a one-line forward to a core `ICoordinateMapper` method. There are value-to-y aliases over `PriceToValue`, y-to-value aliases over `PriceToPixel`, time-to-x aliases over `TimeToPixel`, x-to-time aliases over `PixelToTime`, and time-to-bar aliases over `TimeToBar`. There is also `barToPixel` over `BarIndexToPixel`. None of them adds any logic. The count is the only problem: a reader meeting `GetDataY`, `PointToPrice` and `ScreenToValue` cannot tell they are the same call without reading each body.

The worst offenders are easy to pick out. A few members have opaque, hash-like names (`__n9dd91b6912be1d1c806036ce` and its siblings, one per region). It is unclear what they are for, and they tell a reader nothing. Others are misleading. `PixelToValue` turns an x pixel into a decimal time, yet it sits next to `PriceToValue`, which goes the other way on the y axis. `getYFromDouble`, `GetDataY`, `GetDataX`, `ScreenToDataX` and `DataXToIndex` overlap with names that are clearer or already more common in the same region. `barToPixel` is a lowercase copy of `BarIndexToPixel`. I plan to remove these and keep the rest of each group.

I am not renaming the core interface methods or folding every alias into one. Some of their names are odd too: `PriceToPixel` takes a y and returns a value. Renaming them would reach far beyond this file and risk behaviour changes. Removing all aliases at once would force a larger migration in one step. Cutting the redundant and misleading names now is a safe first step. It also leaves the clamping helper and the fractional-bar helper in this file untouched.

Removal only compiles cleanly if nothing still calls these names. I need to search the whole project for each removed identifier and switch every caller to a retained alias or to the core method. Examples: a call to `GetDataX` becomes `CalcValueX` or `PixelToTime`, and `barToPixel` becomes `BarIndexToPixel`. Because every alias forwards straight to the same core method, swapping the name cannot change the result. Reflection or string-based lookup would not show up as a compile error, so I also want to grep for the names as strings. One removed alias, `__n0a1364d157db9006df7e3eb3`, also has the optional `RenderSettings settings = null` parameter. Callers that relied on the default keep working with `GetCoordinate` or `TimeToPixel`, which carry the same default.

There are a few edge cases. `barToPixel` takes an `int` while `BarIndexToPixel`'s exact signature still needs a look. If `BarIndexToPixel` takes a different numeric type, callers passing an int should still convert implicitly, but I will confirm that. The decimal return type on the x-to-time aliases and the double return on the time-to-bar aliases stay the same for the retained members, so callers assigning to typed variables are unaffected.

For tests, the main guarantee is that the project builds with no references left to the removed names. Beyond that, a small test should check that each retained alias returns the same result as its core method for a handful of inputs. That means the same value as `PriceToValue`, `PriceToPixel`, `PixelToTime` and `TimeToBar`, plus `TimeToPixel` both with and without a `RenderSettings`. This pins down that the retained aliases still forward identically after the cleanup and guards against a later edit pointing an alias at the wrong core method.